Tidy up the OS X joystick input manager. It casts the hardware joystick to a generic HID joystick through an intermediate object cast, which reads oddly. The pending-event pool setup also copies the pool size into a throwaway local before using it. Both spots add noise without changing meaning, and that makes the file harder to read and review. The cleaned-up code should behave exactly as it does now.

In the joystick state setup, both the stick-count lookup and the loop that builds each AxisState cast joystick with ((object)joystick as GenericHidJoystick). Going through object first is unclear and adds nothing. A direct "as GenericHidJoystick" on joystick gives the same reference or null, as long as the compiler accepts the conversion between the declared type and GenericHidJoystick. I need to confirm that it does, for example through inheritance or an interface. Both sites sit behind joystick.Elements == ElementInfo.Generic, so the null behaviour doesn't change. If a Generic joystick were not actually a GenericHidJoystick, it would still throw a NullReferenceException just as it does today. I'm not adding a null guard, because that would change behaviour and this is meant to be a pure readability pass.

In the PendingEvent static constructor, the local size just copies PoolSize and is used once. I'll pass PoolSize straight to the ObjectPool constructor. The factory lazy-init and the null return callback stay as they are. There's no new behaviour to pin down. The existing input tests should still pass, and a quick check that a generic HID device reports the same stick count and stick states as before would confirm the casts are equivalent.